When the service is started with an instrument's IP address and port, the device it adds to the configured device list has no Modbus unit ID. It is sent as 0, which is broadcast, and no instrument answers a broadcast read. The network-started device should be polled as unit 1, the same way the serial instrument is.

At present, when startupParameters carries an IPAddress, the configuration code builds a NetworkDeviceInfo. Its ConnectionInfo holds only the Address and the Protocol, which DeviceProtocol.PortToProtocol works out from the port. It is then appended to MODTCPConfiguration.DeviceList. DeviceID is never set, so it probably defaults to 0, and 0 is the Modbus broadcast unit. Reads to it go unanswered. The fix is to give that ConnectionInfo a DeviceID of 1, matching the serial instrument. I will also extend the comment to explain why 0 is wrong.

The configuration test already loads a file with devices. I will extend it to set IPAddress to 127.0.0.2 and HardwareInterfacePort to 10001, then call Configuration.Create again. The test should check four things: the list grows to two entries, the new entry carries the address, the protocol is RTU for that port, and DeviceID is 1u. That last check is the regression it pins down. The test needs the MODBus messages namespace imported. Separately, the simulator now reports Testing from its first read, and its own test is updated to match.